The current clamp module has redundant casts in a couple of places. The stabilizing task is registered through a downcast of the stabilization manager's entity, and the channel list casts the instance to its own interface. Remove this noise so the code reads cleanly and relies on the declared types.

When starting stabilization, the code downcasts StabilizationManager.Entity with `as StabilizationManager` before calling Add. If that cast ever failed, Add would hit a null reference. The Channels getter wraps `this` in an explicit IChannel cast. The class returning itself in Channels is probably meant to satisfy IChannel, which would make that cast a no-op. The downcast is only redundant if Entity's declared type already exposes Add. Other files are changing alongside, and the singleton's static type may be among them, so I need to confirm Add is reachable without it. Only then is calling Add directly the plain fix rather than keeping a cast that hides the type.

Behaviour should not change. The Start/Stop ordering described in the nearby comment stays as it is, and so do thread creation and affinity. A test should check that starting stabilization adds exactly one task to the manager. It should also check that Channels returns a single element that is the instance itself.